The wait times for robot replies are written as bare numbers across the server code. Most control calls default to 500 ms, factory default uses 1000 ms, EEPROM and settings reads use 200 ms, and there are separate literals for the connection-check interval, the lost-connection retry limit and the network-renew interval. Tuning any of them means hunting down every copy, and the copies can drift apart. I want each of these timings defined once, with a clear name, and used everywhere. Behaviour should stay the same unless a value is deliberately changed in that one place.

In this file, the robot control wrappers give `max_waiting_time` a literal default. `Robot_miscellaneous`, `Robot_reset`, `Robot_dummy` and `Robot_get_type` default to 500, and `Robot_factory_default` defaults to 1000. The same 500 is repeated in `Miscellaneous_send`, `Eeprom_param_get` and `Eeprom_param_set` elsewhere. The value 200 appears both in calls to `Get_robot_eeprom_parameters` and as that method's own default. Meanwhile `LONG_TIME_FOR_ROBOT_RESPONSE` already exists and is passed to `Get_robot_settings`, so the code mixes named and unnamed timeouts. That inconsistency is the real problem: nobody can tell which 500s are meant to be the same setting.

I'll add named constants next to the existing long one. There will be a short response time for the 500 ms defaults and a plain response time for the 200 ms per-parameter waits. Factory default will use the existing long constant, because a reset to defaults is a slow operation. The connection-check literals get the same treatment: the 7-attempt lost-connection bound, the 2000 ms "connected" check interval and the 30000 ms network renew interval.

These defaults are optional parameters, so C# requires compile-time constants. The new names must be `const`, not `static readonly` or configuration-loaded values, or the signatures won't compile. I also need to check what `LONG_TIME_FOR_ROBOT_RESPONSE` actually holds. If it isn't 1000, `Robot_factory_default` callers that rely on the default will wait a different amount, and I should decide whether that is acceptable. The new short constant should probably hold 500, and the plain one 200, so nothing else shifts. The 3000 ms dummy probe inside `Robot_reset` and the 150/300 retry times in the connection loop serve different purposes, and I'm leaving them as they are here.

A test, or at least a careful review, should confirm a few things. Each wrapper called without an explicit timeout passes the expected value through to `Robot_api`. `Eeprom_param_get` still waits on `Eeprom_params_received` for that duration. The lost-connection loop still stops after the same number of attempts. Callers that pass explicit timeouts must be unaffected.